The stun-icon fade helper on the shared FSM state base class is misspelled as TweenerHideStunded, and StunnedState has a private HideStuned. Both make the code harder to search and read. Rename them to the correct spelling "Stunned" so every state uses one consistent name. Behaviour must stay exactly the same.

TweenerHideStunded sits on the abstract FSMState. It fades the enemy's UI child at childIndex to 0 over 0.2 seconds through MyDotween.Fade, then invokes the supplied callback. SpottingState calls it before its run to the alert position, and StunnedState calls it before transitioning to Attack. The misspelling has spread to a private HideStuned in StunnedState and to the Chinese summary comment on SpottingState's HideCallBack, which cites "HideStunded". I'm correcting the spelling everywhere rather than adding a correctly named wrapper, because a wrapper would keep two names for one thing.

The method is public, so besides the two callers I know about, I still need to search the project for any other FSMState subclass that calls TweenerHideStunded. Otherwise the build breaks. The rename changes no logic: the once guard, the timer >= 0.5f condition and the callbacks stay as they are. The only check needed is that it compiles, plus a quick play-through confirming the stun icon still fades and the enemy still runs to its alert position or attacks afterwards.